A femalez zombie keeps reacting to hits after it has died. If a rifle, bullet or explosion contact arrives after life is already at zero but before the object is destroyed, the kill is counted again. That means enemySpawn goes up again, the zombie sound plays again and the kill reward may be paid again. Each zombie should count and pay for exactly one death.

Right now OnTriggerEnter in femalezIdle has nothing to stop it after death. Each tag has a hit block for life > 0 and a kill block for life <= 0. Once life reaches zero, any later trigger contact with a "rifle", "bullet" or "explode" object goes straight into a kill block again. That block clears prefs.denemySpawn, bumps prefs.enemySpawn, plays audio and probably hands out more gold, all before Destroy takes effect. I could try checking life, but life <= 0 is exactly what lets the kill blocks fire, so it can't tell a first kill from a repeat. A private bool set at the start of each kill block, plus an early return at the top of OnTriggerEnter, shuts out every later contact.

The same-call case still works. The hit block and the kill block run in one call, so the lethal hit still gets both parts, because the flag is set inside the kill block, after the hit block has run. Zombie1idle, BossZombieIdle1, fatzombieidle and ExplodingZIdle have the same shape and need the same guard. A test should send a lethal contact followed by more contacts of each tag. It should then check that enemySpawn goes up once, gold is paid once and the sound plays once.